When a user sends the secondary-prevention results with a date picker left empty, or with a value that cannot be parsed, the app says the server connection is unavailable and wipes the stored web-service username and password. The user is misled about the cause and has to re-enter credentials for what is only a local input mistake. Input errors should be reported as invalid data and leave the credentials intact. Real connection failures should behave as they do today.

Right now the single catch (Exception ex) around building and starting the request treats every failure the same way. It shows "La connessione verso il server non è disponibile" with ex.Message and resets wsCredentials.wsUsername and wsCredentials.wsPassword to empty strings. The cause of the misleading behaviour is in the build step. datePickerDataInizio.Value.Value throws InvalidOperationException when no date is picked. The end-date picker follows the same rule, and parse calls probably throw FormatException or OverflowException. None of those have anything to do with the server, yet they land in the connection branch.

I'll keep one catch and branch on the exception type rather than adding separate catch blocks. The shared cleanup, setting processingControl.IsContentProcessing to false, then stays in one place. FormatException, OverflowException and InvalidOperationException get a "I dati inseriti non sono validi" message and leave the credentials alone. Everything else keeps the current message and the credential reset. One edge case: InvalidOperationException could also come from the service setup, not only from the pickers. If so, it would now be reported as bad input and would no longer clear the credentials. That needs a look at what the call-start code can throw. The comments near dataInizio need updating to match. Tests should pin down that an empty start or end date shows the invalid-data message with credentials preserved, that a communication exception still clears them, and that the processing indicator is switched off in both cases.